When a unit carrying a SoundController is destroyed, its death sound is requested on that unit's own AudioSource during OnDestroy. The source goes away with the object, so the death cue is lost or cut short. The death sound should play in full at the spot where the unit died and should not depend on the dying object surviving. Whatever plays it should clean itself up once the clip finishes, so nothing is left behind in the scene.

Right now `SoundController.OnDestroy` calls `audio.PlayOneShot(die)` on the component's own source. The spawn, hit, damage and special cues are fine on that source because the object is alive when they fire. The death cue fires as the object and its AudioSource are torn down, so the clip has nothing to keep playing on. The existing test hides this: it only checks that `source.played` lists spawn, hit, damage and special followed by `die`, which records the request and not whether the sound can actually be heard.

I could keep the dying object around until the clip ends, or reparent its source. Both fight the destroy flow. `AudioSource.PlayClipAtPoint(die, transform.position)` fits better. It creates a temporary source at the given position, plays the clip, and removes the source after the clip's length. Reading `transform.position` inside OnDestroy is fine because the transform is still valid there. I am passing the position so the cue stays spatialised where the unit was.

The test should pin this down. I will give the speaker a non-origin position, (2, 1, 0), and give `die` a length of 1. The speaker's own source should then have played only spawn, hit, damage and special. After the destroy frame there should be exactly one AudioSource in the scene, located at (2, 1, 0), and it should have played only `die`. After `Frames(61)` there should be no AudioSource left, which confirms the clip-length cleanup. The JavaScript example test also loads its scripts with a `.txt` extension now. That probably matches the example files being renamed elsewhere, which still needs a check.